The selection popups in the contract selection window (card sorting, contract sorting, star level, card race and rune property) register each option with a hard-coded integer id. Those ids must agree with the enum values the window stores and later passes back to setSelectElement, but nothing ties them together. The race list already has out-of-order ids (hell and manghuan), and the card sort list jumps from 4 to 9. Any change to the Common enums would silently mark or apply the wrong option. Each option's id should follow the enum member it stands for, matching the other card and rune set windows.

Today every SelectGroup popup in SelectConstract is filled by calls like AddElement("cardArrange_14", 9) or AddElement("hell", 4). Right after that, the same popup is told which entry is current through setSelectElement((int)m_SelectElementData.m_eCardSortType), or m_eCardRace, m_eRuneProperty or m_eUIContranctSortType. So the id given to AddElement and the cast enum value are meant to be the same number. The code keeps that true only by convention: someone has to know that OrderByIdUp is 9 or that Hell is 4.

That is the weak spot. The race list gives hell 4 and manghuan 3 even though they are listed in the other order. That is probably correct against Common.UICardRace, but a reader cannot tell without opening the enum. The edit-cards sort list skips from 4 straight to 9 and 10, because this window leaves out the cost and level sorts that other windows show. If anyone reorders or inserts a member in UICardSortType, UIStar, UICardRace, UIRuneProperty or UIContranctSortType, these literals stay as they are. The popup would then highlight the wrong row, and the click handlers such as OnClickCardRaceElement would probably get an id that maps to a different enum member. The compiler would not complain.

The fix I want is to pass the enum member itself, cast to int, wherever an id is registered. That puts the meaning in the source, follows any future renumbering, and makes the gaps and out-of-order entries obvious. One alternative is to loop over Enum.GetValues and build the list from it. That does not fit, because each window shows only a subset: this one has no cost or level sorts but does have the id sorts. The label keys such as "cardArrange_8_5" also do not follow from the member names, so an explicit pairing is still needed. Another option is to keep the literals and add comments, but that documents the coupling without enforcing it. The casts are the smallest step that actually ties the two together.

I need to map each label to the member it stands for today: cardArrange_1 to OrderByGetTime, 6 and 7 to attack up and down, 8 and 8_5 to hp up and down, 14 and 15 to OrderByIdUp and OrderByIdDown. The contract sorts map to OrderByContranctCard and OrderByContranctCondition. The stars map to All through Five. The races map to All, Kingdom, Senlin, Hell, Manghuan and Mozu. The rune properties map to All, SoilProperty, WaterProperty, WindProperty and FireProperty. For the behaviour to stay the same, each member's current value has to equal the literal it replaces. I should check that against Common rather than assume it, especially 9 and 10 for the id sorts and 3 and 4 for Manghuan and Hell. The display order of the options stays as it is, since only the id argument changes.

The same literal pattern appears in StarExpeditionCardsRunesSet, UICardsRunesSet and StarExpeditionCreaTeam, including their rune sort lists against UIRuneSortType. I am converting those in the same pass so the codebase has one convention. In UICardsRunesSet, a comment notes that the sort enum value is used directly as the list index, so SelectGroup may rely on the ids lining up with positions. Here the ids are not contiguous, so I should look at how SelectGroup resolves setSelectElement. If it indexes by position, the id sorts in this window probably already select the wrong row, and that needs looking into separately.

A test should open each popup in this window and check two things. First, with every possible value of the stored enum, setSelectElement highlights the option whose label matches that member, with the race hell/manghuan pair and the id sorts as the key cases. Second, clicking each option hands the handler exactly that enum member.